The account drop-down on the home screen offers only a logout entry. A signed-in user cannot reach account settings (password and person-code changes), the device list, or their profile from there. Those screens should be openable from the account menu.

Right now btnAccount, the RadDropDownButton docked right in pnlControlSettings, gets one entry through AddMenuItem: lng.logout, which unloads the current example and calls MoodBase.LogOutUser. The settings forms exist under SettingLayout, but nothing in this menu opens them. I'll add three entries before logout so logout stays last. They are lng.accountsettings opening frmAccount.GetInstance(), lng.devices opening frmDevice.GetInstance(), and lng.profile opening a new frmProfile. I'll route each through ShowExample, the hosting path whose screens UnloadExample clears on logout, rather than opening separate windows. frmAccount and frmDevice are reused through GetInstance. frmProfile is built fresh each time, which probably fits its current constructor; I still need to check that.

The language resources need accountsettings, devices and profile strings if they don't have them yet. A test should sign in, click the menu item whose text is lng.accountsettings, and check that the frmAccount tabs load. One such tab is btnChangePassword, which swaps usrChangePassword into pnlViewControlsAccount. That test also covers the password-change flow end to end.